Several UI elements still carry placeholder or misspelled local names such as achnor, aboba, taskbaHeigh, sepsi_posX, and single letters like h, t, sih and sit. Anyone reading the rendering and editor code has to work out what each value means from how it is used. The wanted outcome is descriptive, correctly spelled local names across these elements, so the drawing and layout logic reads clearly. Rendering, layout and timing must stay exactly as they are.

In this element's draw code, two nearly identical blocks build a Quad for each bar. Each block takes a barPos, a halfbarSize that spans half a bar width vertically, and a vector named achnor set to barSize.Y along X. The four corners are barPos minus or plus halfbarSize, each with or without that vector added, and every corner goes through DrawInfo.Matrix. The vector's job is to push the far edge of the quad one bar length along X from barPos, so it is an offset. "achnor" is a misspelling of "anchor" and hides that meaning. I will rename it to anchorOffset in both blocks.

This is only a rename of locals. Nothing changes in the arithmetic, the corner order passed to Quad, or the DrawQuad call. I am deliberately not merging the two duplicated blocks into a shared helper, even though the code invites it. That would be a behavioural refactor and belongs in its own change. I also leave halfbarSize as it is, along with its odd 0 * barSize.X / 2 term, so that nothing about the geometry moves.

The same cleanup goes into the other elements. In the screensaver, qsprite becomes quad and aboba becomes glow. In the taskbar, taskbaHeigh becomes taskbarHeight. In the compose slider, h, t, sih and sit get role-based names, and sepsi_posX becomes snapDistance. In each file every use of a renamed local has to change with it, and a build will catch any I miss. No test should need new assertions. The existing drawing and layout should render identically, which a visual check of the bars, taskbar and slider can confirm.